The desolder workflow step tags its temperature chart and its archived graphs with a graph-selection value. That value's name does not match what the other workflow step view models use for the same graph kind. The graph-selection names are being made consistent: one name for the solder graph and one for the desolder graph. This step has to follow, or it probably stops building, or stays the odd one out. The wanted outcome is that every desolder archive save and the desolder chart setup in this step use the same desolder value as the rest of the module, with no change in behaviour.

Right now this step passes TemperatureGraphSelection.Desolder in four places. The first is the archive publish that runs before TemperatureProfile is disposed. That one uses null-conditionals, so with no chart it still sends an ArchiveSaveGraphEvent, with null graphs. The second is the TemperatureProfileViewModel it builds when the step is entered. The third is the archive publish just before StartSolderAsync. The fourth is the guarded publish that runs only when TemperatureProfile?.ActualGraphs is not null. Other step view models use different names for the same idea: DesolderGraphs for desolder, and ActualGraphs for what is really the solder graph. The enum is settling on SolderGraph and DesolderGraph, so Desolder here is probably no longer a valid member.

I'll point all four uses at TemperatureGraphSelection.DesolderGraph. I won't keep the old name as an alias, and I won't add any mapping layer. Two names for one graph kind is the confusion being removed. The chart's selection and the archived event's selection also have to stay the same value, so that whatever handles ArchiveSaveGraphEvent files these graphs under desolder. A pure rename leaves every control path as it is. The null-graph publish on leave, the null guard, and the order of ArchiveSaveGraphEvent before ArchiveDataSaveEvent all stay as they are.

Other code has to move with this. The sibling step view model switches from DesolderGraphs and ActualGraphs to the new names. Beyond that, I still need to check the archive side, meaning whatever consumes ArchiveSaveGraphEvent and branches on the selection, plus TemperatureProfileViewModel's own handling of the value. I also need to check for any XAML, settings or persisted data that refers to the enum by name. A stored name would need migrating, while a stored integer would depend on the member order staying the same. The publish before StartSolderAsync keeps tagging the graphs as desolder, because they are the desolder step's recorded curves.

A test should drive this step through leaving, through the transition to solder, and through the guarded save path. Each time it should assert that the published ArchiveSaveGraphEvent carries the desolder selection, including the case where no chart exists and the graphs are null. A second check should confirm that the TemperatureProfileViewModel built on entry uses that same selection. Ideally an archive-level test would also confirm that desolder graphs end up in the desolder slot and not the solder one.